The variable names in InitilizeUpgrade are misleading. One variable holds the result of CheckInstallType and the other holds the result of the upgrade steps, but their names suggest 32-bit and 64-bit results. Anyone reading or maintaining the upgrade flow could easily misread which value decides the branch and which is returned as the process exit code. I want the names to say what each variable actually holds. The behaviour, the step order and the return values should all stay exactly the same.

InitilizeUpgrade calls CheckInstallType and stores the result in retVal32. It then branches on that value. A value of 2 runs UpdateCompScripts, then updateServer, then UpdateDB, and each step runs only if the one before it returned 0. A value of 0 runs only UpdateCompScripts and logs that the server is not installed. A value of 1 runs updateServer and then UpdateDB, and logs that the client is not installed. Every step's result goes into retVal64, and that value is returned. The comment says Main passes it on as the exit code. Nothing in this method relates to bitness, so the names 32 and 64 send a reader looking for architecture logic that isn't there.

The fix is a rename only. retVal32 becomes installType, since it holds the classification code. retVal64 becomes retVal, since it holds the step result. I'm keeping the two as separate variables rather than reusing one. Merging them would fold the install-type code into the returned value, and the code then depends on branch paths to overwrite it, which is exactly the kind of confusion this rename is meant to remove. Both still start at -1. That preserves the case where CheckInstallType returns -1: no branch runs and the method returns -1, which matches the comment's meaning of "nothing installed".

The rename is local to the method, so no callers need to change. A test should pin down the return value for each install type with the steps mocked. That covers the chained short-circuit for type 2, the lone UpdateCompScripts result for type 0, and -1 when nothing is installed. This confirms the exit codes are unchanged.